Several identifiers in the medication records screens are misspelled. In the `UpdateMedicationsModel` constructors the parameter is called `drugProductNameMode`, though it holds a `drugProductNameModel`. The view model method is `UpdateVisiblity`, and a local string in the dosage builder is `timingSting`. These typos make the code harder to read and search. I want the spellings corrected without any change to behaviour.

Two `UpdateMedicationsModel` constructors take a `drugProductNameModel` argument named `drugProductNameMode`. They assign it to `this.drugProductNameModel` and pass it on to `SearchDosageView` or `AddNewMedicationView`. The first constructor already passes an unqualified `drugProductNameModel` to `SearchDosageView`. Today that name resolves to the field, which was assigned from the parameter on the line before, so the value is the same. Once I rename the parameter, the unqualified name binds to the parameter instead, and the result is still the same object. The field assignments keep `this.` so they stay unambiguous. A parameter named the same as its type is legal here.

The same cleanup renames `UpdateVisiblity` in `MedicationViewModel`, including its comment, and at its call site in the view. It also renames `timingSting` in the dosage sentence builder. I will leave `DuartionPicker` alone for now, since it is probably referenced from markup as well. Any caller that passes `drugProductNameMode:` as a named argument would break, so I still need to search for one. No new test is needed. The build should succeed, and the dosage and add-medication pages should still receive the same model.